The UI canvas renders through the gameplay main camera. That camera moves with the game, so where the UI appears on screen, and where clicks land, depends on the game camera instead of the UI's own 1080x1920 layout. The coin counter and the stamina button also sit at their default positions rather than in the top corners.

The UI should have a fixed camera whose view exactly covers the canvas. The coin icon should sit in the top-left corner and the stamina button (Btn_Pow) in the top-right, so each is visible and clickable on its own.

Right now UI(root, uiMgr, mask, mainCam) assigns the gameplay camera as canvas.worldCamera. The canvas is a fixed 1080x1920 rect, but the main camera follows the run and probably changes between the map, play and close-up views. Projecting the UI through it ties the on-screen layout and pointer hit-testing to gameplay state, which seems wrong. The cleaner fix is a camera that belongs to the UI: an object named "UICamera" parented under the canvas, set back on z so a 60° vertical field of view spans exactly the canvas height. That puts it at a distance of 960 / tan(30°) from the canvas. I assume 60° is the Camera default in this host, which still needs a check. The 1080:1920 aspect then matches a portrait screen.

Since the UI no longer needs mainCam, I drop that parameter. The caller in the other partial of SceneBuilder has to stop passing it. I also need to check that no other code reads canvas.worldCamera expecting it to be the main camera. The new UI camera must also be left out of anything that enumerates scene cameras, such as CameraControl activating or deactivating mapCamera and mainCamera.

With a real projection, CoinIcon and Btn_Pow both sit at the default anchored position and probably overlap. So I place the gold tween icon at (-380, 860) and the pow button at (380, 860), near the top corners of the 1080x1920 rect. Tests should click Btn_Pow and check the result. The stamina dialog must not open at full stamina, and after a lost level it must open. The readout should show powNum and timeText.